The "no value" member of ConditionTypes is named NONE. It reads like a real condition and doesn't match how other "no value" markers are named in the codebase. The "no condition" sentinel should have a clearer name, and every check, switch and damage-building path that uses it should be updated so behaviour stays the same.

In this file ConditionTypes.NONE plays two roles. It falls through to the default branch in the two switches that map a condition to its hit and apply effect paths, both of which return null. It also serves as the guard in damage construction, where a ConditionDamageData entry is added only when model.conditionTypes differs from it. The value means "no condition", and I want that meaning carried by the name ConditionTypes.NULL. A companion enum, HeroMovingUnit.EvasionStates, is being moved off NONE as well, so this fits a wider naming cleanup. I prefer a straight rename to adding a second alias, so that no path keeps comparing against a stale name.

Every reference has to switch: the two case labels here, the condition check, and the weapon table loop that skips the sentinel elsewhere. I should check whether serialized data or tables store the enum by name. Those probably need migrating, because stored "NONE" strings would no longer parse. A test should confirm that a model with the sentinel adds no conditionDamages entry and that both effect lookups still return null for it.